The "find the lowest plank above the player" query exists twice today: once in the test helper's NextPlank and again inline in Host's status text. Both should use one shared lookup, so the tests and the status report always agree on which plank is next.

Play.NextPlank and the status string in Host each build their own query. Both gather objects tagged "Platform" and "BrockenPlatform", keep those whose y is more than 0.01 above the player, and sort by y. Play returns the plank's Transform and uses First(), so it throws when no plank is there. Host projects to positions and uses FirstOrDefault(), so it falls back to a zero vector. If either copy is edited, the other one drifts.

I'll move the lookup into Host as a public NextPlank that returns a Transform, or null via FirstOrDefault. The status code will then read its position and fall back to Vector3.zero when it gets null. The lookup belongs in Host rather than Play because Host is the non-test side, and the tests can reach it from there. Play.Shoot and the callers in RuleTests and JobTests switch to Host.NextPlank. One behaviour changes: when there is no plank, the test callers now get null instead of an exception, so their failures will show up later, as null dereferences. The existing plank-climbing tests should still pass and cover this.